The INI file wrapper still pulls its default file name and empty default string from the old `Localization.StringTable` class. The rest of the project now reads these entries from `App.Resources.StringTable`. The wrapper should use that same table, so all string lookups go through one place and the old reference can be dropped.

Right now the constructor builds `Path` from `iniPath`, or if that is null from `EXE` plus `StringEntry59` taken from `Localization.StringTable`, and then turns it into a full path through `FileInfo`. `ReadValue` and `ReadWithDefault` both pass `StringEntry0` from that same class as the default to `GetPrivateProfileString`. The other category classes, such as the downloader, are moving to `App.Resources.StringTable`, and the settings code already uses it. If this file keeps pointing at the old class, the project depends on two string tables, or breaks once the old one goes away. So I'm only changing the qualifier here. The entry numbers stay the same, and I'm not moving the strings into literals.

The behaviour should not change, as long as entries 0 and 59 in the new table hold the same values as the old ones. I still need to confirm that before relying on it. The 255-character buffer, the `EXE` fallback for the section, and the empty-value handling in `ReadWithDefault` all stay as they are. A test should build the class with a null `iniPath` and check that `Path` resolves to the same absolute file as before. It should also check that reading a missing key still returns an empty string.